Several rendering and input bugs in the graphic element code. Exporting an element to metafile bytes leaves the metafile object undisposed. Metafiles come out at the wrong scale. When an element is drawn through an offscreen bitmap, a yellow background shows through and the image lands in the wrong place. Mouse-move coordinates passed to the element come out mirrored. Exports, on-canvas drawing and hover handling should all be correct.

The byte export calls RenderToMetafile on a MemoryStream and throws away the returned Metafile. That leaks a GDI handle, and the EMF data may not be fully written to the stream before the stream is flushed and rewound. Disposing the returned metafile right away, before Flush and Position = 0, fixes both problems. In the metafile constructor, the frame rectangle comes from Metafile_GetRectangle, which is probably in pixels. It is tagged MetafileFrameUnit.Point, so the frame is scaled wrongly. Switching the unit to Pixel makes the unit match the rectangle.

In the offscreen-bitmap path, the bitmap is cleared to Color.Yellow, which looks like leftover debug code, so it should be cleared to White. The code already builds a source rectangle sr, covering the whole bitmap, and a destination rectangle dr at clipRect's location and size. It then ignores both and draws at shiftPoint. shiftPoint is the translation applied inside the subgraphics, not a position on the target surface. The fix is to call DrawImage with dr, sr and GraphicsUnit.Pixel, so the bitmap maps exactly onto clipRect. I should check that the bitmap size matches clipRect's size. If it does not, this call will stretch the image.

For mouse handling, the local location is computed as parentLocation minus the event point, which mirrors the sign. It should be the event point minus CanvasWorldLocation. Tests should check three things: the exported bytes are non-empty and load as a metafile, a pixel just inside clipRect is never yellow, and a move at the element's origin plus (5, 7) reports (5, 7).